When the number box loses focus, 1234.5 typed in it is shown as "1,234.50". Reading that text back mixes up the thousands comma and the decimal point, so the stored amount can be lost. The box's own formatted text should keep its value.

Before converting, EvrorenNumbox strips SymbolBefore and spaces. It then turns both comma and point into the culture's decimal separator, so "12,5" and "12.5" mean the same amount. That works for what a user types, but not for the box's own display. "1,234.50" becomes a string with two decimal separators, which is not a number. The comment says exceptions keep Value at its previous amount, but EvrorenCDec is called with only the text. What it returns for unparsable input still needs a look; probably zero rather than an exception.

I would rather not teach the parser about thousands separators, since that would reopen the comma-or-point ambiguity. Instead I pass m_value as the fallback to EvrorenCDec, so text that is not a number keeps the current amount. I also widen the comment to cover this case. EvrorenCDec probably needs an optional fallback parameter. The test sets Text to "1234.5" and raises OnLostFocus. It should pin down both that Text reads "1,234.50" and that Value stays 1234.5.